When the configuration factory opens the three MailEssentials Access databases and one of them fails to open, the connections already opened stay open. A missing or locked file, or a provider error, leaks OleDb connections. Those leaked connections can keep the .mdb files locked until the process ends. If any open fails, every connection opened before it should be released, and the original exception should still reach the caller unchanged.

Right now the method builds a connection string for the malware config (avapicfg.mdb), opens it, then does the same for the antispam config.mdb and the DLE config.mdb. Each is opened in turn with no protection. If antispamConfigurationDb.Open() throws, malwareConfigurationDb is already open and nothing disposes it. If dleDb.Open() throws, both earlier connections leak. Only after all three succeed do they go to Open(antispam, malware, dle), which presumably takes ownership of them. A using block won't work because on success the connections must outlive this method. So I'll declare the three variables as null up front and do the building and opening inside a try. A bare catch disposes whichever are non-null, in reverse order of opening, and rethrows with `throw;` so the stack trace is kept. A failed Open can leave a constructed but unopened connection, for example dleDb. Disposing it is harmless, so checking for null alone is enough.

The provider selection above stays outside the try, since it opens nothing. The call to Open stays outside too. Whether that overload releases the connections when it fails itself still needs a look, and it is probably a separate concern. A test should point the install directory at a layout where only avapicfg.mdb exists. It should check that the exception propagates and that the first file is no longer held open afterward, for example that it can be deleted or opened exclusively.